When both the "kill a particular monster" quest and its "in this game" variant are active in different slots, they share one saved monster type. Whichever was assigned last overwrites the other, so one quest shows and counts the wrong monster. Each quest should keep its own target monster, and saves made before the fix should still show the target they already had.

Right now SetQuestMonsterType and GetQuestMonsterType read and write a single PlayerPrefs key built from GameDataID.QuestMonsterType. QuestUIController sets it for either KillTheParticularMonster or KillTheParticularMonsterInThisGame. PlayerController compares the killed monster against that one value and credits both quest types together. I will add a GameManager.QuestType parameter and append its int value to the key, so each quest type gets its own slot. The getter falls back to the old unsuffixed key, then to 0, so existing saves keep working. I prefer keying by quest type over keying by slot index, because the kill handler only knows quest types, not slots. The setter call in QuestUIController passes `random`, the getter there passes currentQuestType, and the kill check in PlayerController becomes two separate comparisons, one per quest type.

While I'm here, the waypoint increment reads the stored value through GetGameData(dataId) instead of a raw PlayerPrefs.GetInt with default 0. The addition then goes through the same read path as the rest of this class; I still need to check what default GetGameData applies. A test should assign different monsters to the two quest types and check that a kill credits only the matching quest. It should also check that a save holding only the legacy key still returns that monster.